The length and barrier dials show wrong digits, or break, when the game runs on a system whose locale uses a comma as the decimal separator. The numbers split across the spinners should come out the same under every regional setting.

Right now the methods that drive lengthSpinners and barrierAdjustmentSpinners format totalLengthValue and totalBarrierValue with ToString("00.00") under the current culture. They then walk the resulting char array to hand a digit to each spinner. On a machine whose locale uses a comma separator, the string becomes something like "12,50". The loop probably checks for or skips a '.' character, so it misreads the comma. The likely results are a wrong digit on a dial or a parse failure, depending on how each character is handled.

The cleanest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the format always yields a dot and the existing loop logic stays valid. I considered changing the loop to accept the current culture's NumberDecimalSeparator, but that spreads the locale concern into the digit handling for no benefit. Both methods need the same edit. A test should set the thread culture to something like de-DE and check that the spinner digits match those under en-US.